Several test classes each carry their own copy of the same helpers: one writes a test asset bundle as a zip of named text assets, one runs frames until a condition holds, and one polls for HTTP answers. The copies have drifted apart in limits and details. The wanted outcome is one shared version of each, so that tests build bundles and wait on conditions the same way everywhere.

This FairyGUI test builds two bundles, a desc bundle with package.json and a res bundle with one ".wav" entry holding "RIFF" for each resource asset. It uses its own private Zip helper, which takes a dictionary of name to text, deletes the file and writes a zip. Other test classes do the same work in their own ways. One loops over name/text pairs in a params array. Another opens a ZipArchive over File.Create and writes UTF-8 bytes. Until and RunUntil are also copied between classes, and the two Until copies use different frame limits. I am moving all of these into the shared test base class. The bundle writer will take alternating name and text strings and will also create the directory, because at least one caller depends on that.

In this file I replace the dictionary with a list of strings, adding the name and then the text, and I pass it to the shared writer as an array. The pairing must stay exact, or a name would end up being written as content. Duplicate asset names used to collapse into one dictionary key. Now they would become repeated zip entries, which is probably harmless here. The System.IO.Compression using goes away. The existing tests should load the package unchanged.